After fitting an image in or out of a box, the returned image reports the requested box as its width and height rather than its real size. Fitting probably keeps the aspect ratio, so these numbers are wrong, and code that relies on them misbehaves.

The two fit methods call fitInImage or fitOutImage. They then wrap the result with the internal VRayImage constructor that takes a width and height. As its doc comment says, that constructor trusts the caller and never asks the native library. That is fine for crop, downscale and cut-in, where the output matches the request. For fitting, the output probably keeps the source aspect ratio. A fit-in result would then be smaller than the box in one dimension, and a fit-out result larger. Recording the requested size therefore stores a size the image does not have.

I will build both results with the constructor that takes only the data pointer. It presumably measures the image through the native library, at the cost of one extra query per call. That constructor still needs a look to confirm it does measure. I will leave the other methods alone and narrow the doc comment so it names only the methods whose requested size is exact. A test should fit a non-square image into and out of a square box. It should then check the reported Width and Height against the dimensions measured from the returned data.